The J1939 readiness request gives wrong values and doesn't fit the async completion pattern. Distance and time values from the DM21 and DM26 readiness messages are decoded with their bytes swapped, so a small value shows up as a huge one. The user state passed to ExecuteAsync never returns in the completion event. When there is no connection, async callers never get a completion event at all. Readiness values should decode correctly per J1939. The caller's state should come back with every completion, success or error. A missing connection should still raise a completion so callers are not left waiting.

Three things go wrong in how the readiness results get back to the caller. The decoding of the DiagnosticReadiness2Pgn and DiagnosticReadiness3Pgn responses builds each 16-bit value as Data[n] * 256 + Data[n+1]. That treats the first byte as the high byte. J1939 sends multi-byte parameters little-endian, with the low byte first. So DistanceTraveledMilActivated, DistanceSinceDtcsCleared, MinutesEngineRunMilActivated, TimeSinceTroubleCodesCleared and TimeSinceEngineStart all come out wrong unless both bytes happen to be equal. The fix is to swap the roles, so that Data[n+1] is the high byte and Data[n] the low byte, for each of those pairs. The single-byte fields such as WarmupsSinceDtcsCleared and the monitor status bytes stay as they are.

Second, ExecuteAsync takes a userState argument, but every ReadinessRequestAsyncCompletedArgs is built with null as the state. That breaks the usual event-based async contract, where the caller matches a completion to its request through that object. The work runs on a separate thread that ExecuteAsync starts on WorkerThread, so the state has to reach the executing method somehow. The executer method takes no parameter today. The simplest route that follows the existing fields, threadExecuter, progress and progressStep, is a private userState field. ExecuteAsync sets it before starting the thread, and both the success and the catch branch pass it into the args.

Execute goes through the same ExecuterReadinessResults method and raises the same event when handlers are attached. It must clear the field first. Otherwise a synchronous call made after an async one would report the old caller's state. Threading the state through as a parameter would avoid the shared field, but it would mean changing the thread start to a parameterized one and the executer's signature. The field keeps the change small and matches how this class already keeps per-run data.

Third, when connection is null the method returns a fresh J1939ReadinessResults built from a null list and raises nothing. A synchronous caller gets an empty result, but an async caller waits for an AsyncOpCompleted that never arrives. I want that early exit to raise the completion event with the current results, no error, not cancelled, and the user state, then return the same object. I need to check what results holds at that point. It is declared earlier in the method, and its initial value should be something callers can handle, ideally an empty result, not null. The callers and any code that reads the result may also need a look.

I should also check other places that decode two-byte J1939 fields, such as the DTC or freeze-frame readers if the project has them. They may carry the same big-endian assumption. Any tests or fixtures that encoded expected values in the old byte order will need updating too.

Tests should pin the byte order with asymmetric payloads. For example, Data[0]=0x01 and Data[1]=0x00 must give a distance of 1, not 256. The same check should cover each time span field in minutes. A test should show that the object passed to ExecuteAsync arrives unchanged in the completion args, both on success and when an exception occurs. Another should show that Execute after ExecuteAsync reports a null state. With a null connection, ExecuteAsync must still raise AsyncOpCompleted exactly once.